The check-out background process misbehaves in three ways. The draft buttons are refreshed from the worker thread, which is unsafe for UI controls and can throw or leave them stale. A check-out that fails with an exception ends with no message, so the user never learns it failed. The title block reader's index drifts whenever an attribute is skipped, so later attributes are paired with the wrong positions.

Right now `RefreshDraftButtons` fires the `RefreshButtons` event from inside the check-out DoWork handler, and its comment admits this runs on the worker thread. Subscribers probably touch form controls, so the call belongs in the RunWorkerCompleted handler, which runs on the UI thread. I'll take it out of DoWork and call it in the completed handler whenever a `ProcessResult` comes back, before any failure message. That is a bit broader than before, because it now refreshes after a non-good result too. A refresh should be harmless there, but I still need to check what the subscribers do. I'll also fix both comments so they say the refresh happens only on the UI thread.

The completed handler's outer check has no else branch, probably a test that `e.Error` is null. An exception in DoWork therefore vanishes silently. I'll add an else that shows `IDS_MSG_UNEXPECT_ERROR` through `ShowFormatedMessage`, passing `e.Error.Message`.

In the title block loop, `index++` sits inside the inner block, so it only advances when an attribute's tag and value are added to `titleBlock`. I'll move it just after that block so it advances on every pass of the enclosing block, keeping later positions aligned.

Tests should cover a title block with a skipped attribute and a DoWork that throws.